Graphics tests break when the program's folder is written in an unusual but valid way. If the program folder and the results folder are the same place but one of them is written with a trailing path separator, the two are treated as different folders and the image is moved onto itself. If the program is given as a bare file name in the current directory, there is no folder part at all and image handling fails. In both cases the program's image should be found, end up in the results folder and be compared with the reference image as usual.

After a graphics program runs, Execute works out where the image went. It builds a FileInfo from folderJavaApp, the program's folder, and another from mapaResults, the results folder, and compares their FullName values. If they differ, it takes the image from the program folder and moves it into the results folder, replacing any older file there. The comparison works only when both paths are written the same way.

I see two ways this goes wrong. First, when the program lives in the temporary folder and the results folder is that same folder with a trailing separator, the two FullName values differ only by that separator. The code then thinks the folders differ and moves the image onto itself, probably after the old-file replacement has already removed it. Second, when the program path is just "Test01.java" and the current directory is its folder, folderJavaApp is probably empty. new FileInfo("") rejects an empty path, so image handling fails before any comparison.

The fix belongs in that block. An empty or blank folderJavaApp should become ".", which is what it means: the current directory. Before comparing, I will trim trailing Path.DirectorySeparatorChar from both FullName values. I considered normalising both paths with Path.GetFullPath and keeping the exact comparison, but FileInfo already resolves relative paths, and the real difference is the trailing separator, so trimming it fixes the cause directly. A root path would trim to an empty string on both sides, which still compares as equal, so that case is fine. The prvotnoIme path is still built with Path.Combine(folderJavaApp, imeSlike). An empty folder part there gives just the file name, which resolves against the current directory, as wanted.

In the test class I have to reuse the Java drawing program under a different class number. At the moment it is written out inline as Test03. I will move it into a helper that takes the two-digit number and fills in both the class name and the rezultatNN.png name. The existing report test then calls the helper with "03", and the new test uses "01". The new test also needs System.IO for Directory and Path.

The new test compiles Test01.java with JavaFile.Compile and then calls JavaFile.Execute directly, because the command-line runner probably would not reach the bare-file-name case. The first call passes the full program path, with the results folder set to the same directory plus a separator, and should return status 0. The second call sets the current directory to the temp folder and passes only "Test01.java", with a separate "rez" results folder. It should report a Matching of 1.0 against the reference square that Narisi draws at x = 10. Afterwards rez/rezultat01.png must exist, which shows the image really was moved. The current directory is shared across the whole process, so I restore it in a finally block to keep other tests from running in the wrong folder.

Some small fixes in other files go with this: the "[OK]" echo after compilation is printed only when there is no error, and a broken pipe while writing stdin on non-Linux systems is now caught. These are separate from the path comparison, and I will keep them apart from the image logic.